In the data source's schema tree, each schema's Stored Procedures folder stays empty. Stored procedures read from the database's routine metadata have no way to become child nodes under that folder. Users want the folder to list the procedures that belong to its schema, shown like the tables in the tree, so they can browse and pick them when building a data source.

There is already a helper, GenerateTableInfo, that takes a DataTable of TABLE_SCHEMA and TABLE_NAME rows and adds nodes under a SchemaInfo parent, keeping only rows in that parent's schema. It also handles the node type, connection provider and ODBC DBMS type. Routine metadata has a different shape. It uses ROUTINE_SCHEMA and ROUTINE_NAME, and some providers use SPECIFIC_SCHEMA and SPECIFIC_NAME instead. So the routine rows cannot be passed to that helper as they are. I could copy its node-building logic for procedures, but then the schema filtering and provider handling would live in two places and could drift apart.

Instead I will copy each routine row into a small invariant-culture DataTable that has TABLE_SCHEMA and TABLE_NAME columns. I find the source columns by name with ColumnOf. If no name matches, the schema falls back to the first column and the name to the last. I then call GenerateTableInfo with null as its last argument. That is the same call the table path makes, so procedures pick up the same schema filter. It is worth checking that nothing in GenerateTableInfo treats these nodes as real tables. A test should feed routine rows from two schemas under both column-name variants and check that only the parent schema's procedures become children.